The warehouse service's lot calls cannot be used from the client yet. There are no client-side types for a lot move's argument, for its reply, or for the reply that describes a serialized lot. Callers cannot send or read these messages. The client needs to exchange these messages with the warehouse service, with field names matching what the service sends, so that moving lots and looking up lot information work.

The WELMETEC_Warehouse namespace in this file defines only a small set of types. One of them is an enum ending in NoInventoryLeft, and a Ship_FedEx namespace follows it. Nothing in it models a lot move's input, the move's per-field errors, or the serialized lot lookup reply, so those calls can't be typed. The new shipping and support files declare their reply types as plain classes with public fields. Each carries DebuggerStepThrough, DesignerCategory("code") and an XmlType bound to the service's tempuri namespace. I follow that same pattern in the warehouse namespace with its ".../warehouse" URI, rather than hand-parsing XML or reusing the shipping types, which sit in a different XML namespace.

Because public fields serialize as elements of the same name, the field names and their order have to match the service exactly. LotMoveResult carries one error string per input: part, lot, QTY, bin from, bin to, plus other, and an Info field. LotSerializedInformation uses ResultType for its result and is probably the existing warehouse enum. Qty is a Double. The call sites that send or read these messages still need a look. A test should round-trip a sample reply through XmlSerializer and check that each field, in particular lowercase result and resultMessage, is populated.